Several test classes each keep their own private reflection helper for setting fields by name, and the copies disagree. Some find only fields declared on the object's own type, so a field inherited from a base class can't be set. I want one shared field-setter that finds such inherited fields, used everywhere, so test setup behaves the same in every suite.

Right now LogSimTests, TrafficTests and PassengerTests each have a private Set that calls GetType().GetField with Instance, NonPublic and Public flags. That lookup misses private fields declared on a base class, and a miss makes SetValue throw a null reference rather than a clear error. TrainingManagerEditorItemTests already has a better copy. It walks BaseType with DeclaredOnly and throws an ArgumentException naming the field. Machines.Set is public, but it has the same weak single-type lookup as the others.

I'll move the base-type walk into Machines.Set and delete the private copies. In this file that means powerTrainAGX's "powerTrain" field goes through Machines.Set. Because Machines.Set is public and static, it's simpler to have every suite call it than to make one of the test classes the shared home. The Get helpers still use the old single-type lookup. I'm leaving them as they are for now. A test should pin down two things: a private field declared only on a base class gets set, and an unknown field name throws ArgumentException.